The disk-loading path in AvatarItemPack probably fails to compile, likely because a local in that block reuses a name already declared elsewhere in the same method. The project needs to build so it can run under the new engine test harness, with avatar item loading behaving as before.

After the AssetBundleCreateRequest built from FileData finishes, the coroutine calls LoadAll on the bundle and stores the result in a local named bundleData. It logs "Bundle Count = " with that array's length, then reads mainAsset as a GameObject and takes its AvatarItem component. A later Unload(false) frees the bundle but keeps Item usable. The name bundleData probably clashes with another local of the same name in an enclosing or overlapping scope of this method, and C# rejects that. I still need to confirm where the other declaration is.

Renaming this local is the smallest fix. I will not drop the LoadAll call or restructure the scopes, because the comment says LoadAll runs before mainAsset is read, and I want to keep that order. I also have to update the Debug.Log reference in the same block and check that nothing else there uses the old name. A test should pin down that the project compiles, that the log text is unchanged, and that Item stays valid after Unload(false).